The SBFI job state-change handler in the SEM plugin casts the event sender to a job a second time, even though it already holds the job in a local. This duplication makes the handler harder to read. Simplify it without changing when the parameter synchronizer is told that the job stopped.

Today the handler publishes the running, stopping and stop-type states from `sbfiJob`. It then casts `sender` to `SbfiJob` again into a second local, `job`. It reads `Result`, `Result.Status` and `Result.Info` from that local before calling `semParametersSynchronizer.OnSBFIJobStopped(jobInfo.StoppedByUser)`. The two locals are probably the same object, but I still need to check how `sbfiJob` is obtained earlier in the handler. If it comes from a cast of `sender`, the second cast adds nothing except one more place that could throw. This is part of a wider tidy-up of redundant temporaries in the SEM/MEA code.

I will drop `job` and read `Result` from `sbfiJob`. The condition stays the same: a non-null result, `state == JobState.Stopping`, and `JobResultsEnum.OK`. I keep the explicit null check on `Result` rather than folding it into a null-conditional, so the logic reads the same. A test should check two things: a Stopping transition with an OK result and `StoppedByUser` set reaches the synchronizer with that flag, and a null or non-OK result does not.